The code-built views in TransactionsView use unclear helper names, XamlContextFactory.BuildViewTree and XamlClosure_13.Build_1. Their builders return object, so every call site has to cast to Control. Sibling views reuse a misleading InvoicesViewLayout name. Each builder should carry a name that says what it builds and return a usable type, so the views are easy to read and maintain.

Today the TransactionsView constructor wires two FuncDataTemplates. The row template calls XamlContextFactory.BuildViewTree and the editor template calls XamlClosure_13.Build_1. Both return object, so each lambda casts to Control. The names give no hint of what they produce. Build_1 also takes a param named global::System.IServiceProvider param, which does not match the rest of the file. XamlContextFactory is a non-static class even though it only holds a static builder.

I'll rename them to RowTemplate and EditorForm, both static classes with a single Build method returning Control, and drop the casts in the template lambdas. I'll keep XamlServices.Root as the argument. The same cleanup fits InvoiceEditorView and PaymentEntryView. Each of them has a nested class called InvoicesViewLayout, which is wrong at least for the payment view. I'll name those EditorForm and PaymentForm, each with a Build method. Their Build methods only feed Content, which accepts object, so they can keep returning object. BuildLineItemTemplate goes to Control, because an item template needs one. Because these classes are nested and private, an EditorForm name in two different views does not clash. Behaviour should stay identical. The tests to run are a build plus a smoke check that rows, the editor and the forms still render and bind.